When the server runs under a culture that writes decimals with a comma, monetary and fee values such as InspectionFee_1 and InspectionFee_2 get written into the query and parameter strings sent to the database with a comma decimal separator. The database then misreads them or rejects them. Decimal values should always be written with a period, whatever the host culture is, so that stored amounts come out correct.

This model builds its parameter string by concatenation. For InspectionFee_1 and InspectionFee_2 it calls the parameterless ToString() and passes the result through Utils.valNull. That ToString() follows the current thread culture. Under a culture like de-DE or fr-FR, a fee of 12.5 comes out as "12,5". Inside a list of &-separated parameters that is still a wrong number. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Setting the thread culture globally would also work, but it would change date and display formatting elsewhere, so I would rather fix each numeric call site. The same pattern appears in several other models (Amount, BillRate, AmountSecured, ReceivingNumber), so those get the same treatment.

The fields are nullable. Calling ToString(IFormatProvider) needs the underlying value, so I use the ?. operator with a ?? "" fallback. The surrounding null check already means the fallback should never be hit. The integer FK fields are left as they are, since integer formatting has no decimal separator. A test should set the current culture to a comma-decimal culture, build the string with a fractional fee, and check that the fee appears as "12.5".